In the bank list screen, searching or printing with text that contains characters like &, #, + or spaces gives wrong or broken results. The search text is pasted raw into the request query string, so the server misreads it. Both the on-screen list and the printed report should filter by exactly what the user typed.

Right now both the list load and the print action build the query string by concatenating "buscar=" with this.txt_buscar.Text as is. The comment even says so: no encoding. When the text contains reserved URL characters, the query is parsed differently than intended. An ampersand starts a new parameter and truncates the search. A "#" cuts off everything after it. A "+" is probably decoded as a space, and a literal "%" can corrupt decoding. The list call through clscom.Api_Get and the report call through clscom.Report_Init hit the same ban_cons_bancos_lista endpoint with the same pattern, so both need the same fix.

I'll wrap only the user value with Uri.EscapeDataString. That escapes everything except unreserved characters, and it encodes spaces as %20 rather than "+". I'm not escaping the whole query string, because that would also escape the separating "&" and "=". I'm assuming Api_Get and Report_Init don't already encode the params string, and that needs a look, or the value would be double-encoded. The Report_Addparam "filtro" value stays raw text, since it is probably displayed rather than sent in a URL. Tests should check that a search like "a&b", "50%", "c#" or "x+y" returns the same matches in the list and in the printed report. An empty search should still return everything.